When the bird eats the princess again while the dress scrap from an earlier drop is still falling, the scrap keeps tweening away. It also fails to reappear under the bird. The new scrap ends up in the wrong place or gets pulled along by the old fall. A fresh catch should always show the scrap back under the bird, with the old fall cancelled.

At present the drop code builds a target position offset by -7 on x and y. It then fires TweenDressScrap through StartCoroutine without keeping any handle to it. The eating branch resets princessEatenCounter from PrincessEatenTime and sets dressSprite.color to white. It never touches the scrap's parent or position. A second catch during a fall therefore leaves the earlier coroutine moving the transform. The "new" scrap shows wherever the old one had reached. It is probably still unparented from the bird if the drop code detaches it, which needs a look.

I'll keep the running tween in a field, dressScrapTween, so it can be cancelled by reference. That is more targeted than StopAllCoroutines, which would also kill TweenRotate and any other coroutines. In the eating branch I'll stop that tween if it is non-null. Then I'll reparent dressSprite to the bird and restore the localPosition to dressScrapInitialPosition before making it visible. A test should catch, drop, and catch again mid-fall. It should check that the scrap stays at the initial local position under the bird and does not drift.